In ChatViewItemCtrl, the local that holds the parsed chat number mod 5 is called `width`. It actually chooses the item's height, from 20 to 100. The misleading name makes the height logic harder to read and check. The variable should be renamed so it says what it controls, with no change in behaviour.

The code takes the part of `data.content` after the "TestChatString" prefix and parses it with `int.Parse`. It stores that number mod 5 in a local called `width`. An if/else chain then maps 0 through 4 to `data.height` values of 20, 40, 60, 80 and 100. Nothing uses the value as a width, so the name contradicts the comment just above it and the assignments it drives. I'm renaming it to `heightStep`, which says it is a step index into the height table rather than a height itself. That's why I'm not calling it `height`, which would clash with `data.height`. Related misnamed locals in other classes are getting the same kind of rename at the same time.

Behaviour stays the same. The parse still throws on content that doesn't match the expected format, and a negative number still gives a negative remainder that matches no branch, so the height is left unset. The local is used only inside this method, so nothing else needs to change. An existing or quick test should still show that "TestChatString7" gives a height of 60.